The enable and disable handlers that restart and reset the effect's particle systems and trail renderers loop in mixed styles. Some loops copy the field into a local array first, and others index the field directly. The effect works, but the mismatch makes the short methods harder to read. All the loops should follow one style, and the behaviour must not change.

Right now OnEnable copies mParticleSystems into a local named array and plays each entry, yet the trail-renderer loop right below it indexes mTrailRenderers directly. OnDisable copies both fields into locals, array and array2, before stopping and clearing the particle systems and setting each trail's time to 0f. The names array and array2 say nothing, and having two loop styles next to each other makes a reader wonder whether the copies are needed. Nothing in these methods reassigns the fields while a loop runs, so the copies add nothing. I'll index this.mParticleSystems and this.mTrailRenderers directly everywhere, to match the loop that already works that way. I'm keeping indexed for loops rather than switching to foreach, because the existing direct loop is a for loop.

The behaviour stays exactly the same: the same calls, in the same order, on the same elements. I'm also keeping the comments that explain Stop followed by Clear and the zero trail time. No other code needs to change. It would be enough to check that enabling plays every particle system and that disabling clears the particles and trails, as before.